The user management code no longer builds. The method that renders letters is never closed, and there are two `GeneratePassword` methods with the same parameters. One makes ten-sign passwords that always have a capital letter, a small letter and a digit, and avoids look-alike signs. The other returns a user's stored initial password, or makes and stores a weaker one when he has none. There should be one method that keeps the stored-password behaviour and uses the stricter password rules. The site has to build again, and passwords handed out should stay predictable in content.

Right now the letter-building method ends with its `string.Join` return and no closing brace. The next thing after it is a doc comment and a synchronous `GeneratePassword` that returns `Task.FromResult`, and further down sits an async `GeneratePassword` with the identical signature. Two members with the same name and parameters in one class cannot compile, and neither can the unclosed method. The related files show the same kind of clutter: duplicated usings, a second `Grades` class, and leftover `GradeItem` fields. So the job is to settle on one version of each piece rather than add anything new.

The two password methods each have something worth keeping. The synchronous one has the better generator. It uses separate alphabets for capitals, smalls and digits and draws one from each. It fills up to 10 from the combined set, then shuffles by ordering on a random key so the required signs do not always sit at the front. It draws four bytes per sign from `RandomNumberGenerator` and takes them modulo the alphabet length. The async one has the behaviour callers depend on. Unless `generateOnLocalServer` is set, it reads `InitialPassword` from Students for the user and only makes a password when that comes back empty. Its generator, by contrast, takes one byte per sign from a single mixed alphabet and guarantees no mix of sign kinds. I will keep the async method as the single method, move the local `Pick` function into it, and replace its byte-based generation with the capitals/smalls/digits construction.

I will also change when a made password is stored. Today the async version writes `InitialPassword` whenever it makes a password, and that includes the case where `generateOnLocalServer` is set. In that mode the stored value is never read, and writing it would silently replace whatever initial password the user already had. The synchronous version never stored anything at all. Storing only in the non-local path, where the user had no stored password, matches the doc comment's intent. It gives "your initial password" a stable meaning: it is written once and then reused. I will rewrite the summary to cover both the source of the password and the rules a made one follows.

The connection parameter becomes `LocalSQLDBConnection`, the name the synchronous variant used. Positional callers are unaffected. Any caller passing it by name as `connection` still needs a look.

There are a few edge cases. A password already stored before this change is returned as it is, even if it lacks a digit or a capital, because the rules only apply to passwords made here. The small-letter alphabet still contains `i` and `o`. The comment names the capital forms as the excluded ones, so I will not claim more than that. An empty user list returns an empty list. `ExecuteScalarAsync` returning null is already turned into an empty string by the `?? ""` fallback.

A test should pin down three behaviours. First, with `generateOnLocalServer` set, every user gets a new ten-sign password containing at least one capital, one small and one digit, drawn only from the three alphabets, and Students is left untouched. Second, without it, a user whose `InitialPassword` is filled gets exactly that value back. Third, a user with an empty or null `InitialPassword` gets a rule-conforming password, and that same value is now in his row, so a second call returns it unchanged. Besides that, the project simply has to compile, which is the real failure today.